The "need help" table cell still binds to the old section-item view model, while the cells around it now take their data context from the shared cell view models in Core. It should bind to the Core need-help cell view model, so that its title, subtext and store-locator button fill in correctly. Its title font should also move to the general headings font.

Right now NeedHelpTableViewCell builds its binding set against NeedHelpSectionItemViewModel. It binds TitleLabel to Title, SubtextLabel to Subtext, and StoreLocatorButton to StoreLocatorCommand. The other iOS cells are being moved onto view models in Ralmevik.Core.ViewModels.Cells, such as ToggleCellViewModel and TitleTextCellViewModel. If this cell keeps the old type, its binding paths will resolve against the wrong object and the labels will probably show nothing. So I switch the binding set to NeedHelpCellViewModel and import the Cells namespace. I rename the paths to TitleLabelText and SubTitleLabelText. The StoreLocatorCommand binding stays as it is, so the button should still be enabled only while the command can execute, provided the Core model exposes a command by that name. That needs a check. In Setup, TitleLabel switches from FontHeadings4Semibold to FontHeadings.

Whatever source feeds this cell has to supply NeedHelpCellViewModel items. That probably lives in the table source or the Core section builder, and I still need to look at it. A test should confirm that the title and subtext text appear on the cell, and that the button's enabled state follows the command's CanExecute.